If AnimationIndex changes while the dot animation loop is running, the loop reads frames from the new pack but still uses the frame count of the old one. This can index past the new pack's sprite array or show a mix of two animations. The running loop should keep playing one pack consistently.

LoopAnimation reads AnimationPack[AnimationIndex].spriteImages.Length once at the start and stores it in AnimationFrameLimit. Then, on every tick where waitTimer reaches AnimationWait, it indexes AnimationPack[AnimationIndex] again to pick the sprite. AnimationIndex is a field, so other code can change it while the coroutine is running. After such a change, the limit still belongs to the old pack while the sprites come from the new one. If the new pack has fewer sprites, AnimationFrame can pass the end of its array before it wraps at AnimationFrameLimit.

My fix is to copy AnimationIndex into a local packIndex when the coroutine starts and use that for both the length and the sprite lookup. That keeps the two consistent. I could instead recompute the limit on every tick, but then the frame counter could land mid-sequence in a different pack. Switching packs probably should mean restarting the coroutine, and I still need to check how callers do that.

A test should change AnimationIndex to a shorter pack while the loop is running and confirm the sprites keep cycling through the original pack without errors.